The test suite repeats itself. The same floor rectangle markup is written out in several test classes. Code that finds the first body of a given type in a level's world is also duplicated in more than one test. I want each piece defined once and shared, so the level fixtures stay consistent and are easy to change.

The floor rect string ("x=0, y=520, width 480, height 40") lives in SlipTests as a private const. PlayOne in this class spells out the same string inline, and so does the shapes test in ClassesTests. Find<T> here walks game.world.BodyList for UserData of type T inside host.Run. It is private, so ClassesTests repeats that Select/OfType/First lookup for Dragon and Spaceship inside its own host.Run block. I'd rather widen visibility to internal than make a new shared helper class. SlipTests.Floor and LevelTests.Find already exist, and only test-assembly code needs them.

Find already wraps its body in host.Run. So in ClassesTests the lookups must move out of the outer host.Run lambda, probably to avoid nesting a Run call inside another. They should run right after the level loads and before the assertions. No new test is needed. The existing shapes, slip and level tests must still pass with the same level geometry.